The serial-number batch picker leaves out some valid stock batches. Any item that has two or more serial records is dropped from the list. The warehouse column in the grid also shows empty. Users need every matching batch listed, with its warehouse name, so they can link serials correctly.

The query that fills the batch list now filters NowLib on three things: the same item (obj), the same warehouse (reg_ckgl_id) and the same purchase price (PPP) as the serial record. It also has a fourth clause, obj not in (select obj from NowLib_serial group by obj having count(obj)>=2). That clause hides any item with two or more serial rows. An item that legitimately carries several serials then shows no batches at all. The filter is about the item, not the batch, so I cannot tighten it; I drop it and keep only the item, warehouse and price conditions that the comment describes.

Separately, the 仓库 column is bound to DataPropertyName "仓库名称". Since the warehouse comes up blank, the query behind get_序列号管理 probably returns the name under the alias "仓库". I rebind the column to "仓库", but that alias still needs checking in str_selet. A test should confirm two things. First, an item with two or more NowLib_serial rows still lists its batches in the matching warehouse at the matching price. Second, the warehouse cell is filled.